The Galnelia biometric configuration form no longer builds against the current shared library. It still uses the old name for the manual turnstile type, and it calls the screen translation routine with its old argument list. Sibling forms are being brought up to date the same way. The form needs to compile again and keep its behaviour: manual mode still loads and enables the pin fields, and the screen is still translated.

Right now the form compares the saved turnstile type with BiometriaGalnelia.TipoCatraca.Manual in two places. One is when it loads the saved configuration: in manual mode it fills txtACI_ENT, txtACI_SAI, txtSENSOR_ENT and the other pin boxes. The other is in cboTIPO_ACIONAMENTO_SelectedIndexChanged, which turns those boxes on. AjustaTela calls DLLSessao.TraduzTela(Me) with only the form. These are probably the same library renames the other forms are absorbing. There, TraduzTela now gets a second argument, and enum members such as TipoSenha and TiposAcao have new names. So this form most likely fails on the old member name and the one-argument call.

The fix is to follow the library rather than keep an alias. I use TipoCatraca.ConfiguracaoManual in both comparisons and call TraduzTela(Me, Nothing), as the other forms do. I still need to check what the second parameter means. Passing Nothing should give the old behaviour of translating the whole form. The " 1" and " 2" suffixes on lblLEITOR1 and lblLEITOR2 are added after translation, and they stay that way.

Procura_Item_Combo and the combo handler both convert the enum to a byte, and that byte stands for the id column of the catracas table. So renaming the member is fine only if ConfiguracaoManual keeps the numeric value that Manual had. I need to confirm that in the library. A test should cover two cases. First, a saved configuration with manual type selects the matching combo entry and fills and enables the pin boxes. Second, choosing any other type leaves those boxes disabled.